The send and receive helpers for the hallway's named messages pass explicit default arguments and use a typed literal, which makes them harder to read. Clean them up so they read like ordinary hand-written Netcode calls, with no change to what is sent, read or rejected.

Right now the sender builds a FastBufferWriter with payload.Length, Allocator.Temp and an explicit -1 for the max size. It then calls WriteBytesSafe(payload, payload.Length, 0) and sends with ReliableSequenced. The reader rejects the message when senderClientId != 0uL or when fewer than size bytes remain. Otherwise it calls ReadBytesSafe(ref data, size, 0). The trailing -1 and 0 arguments and the 0uL suffix are noise. My understanding is that they match the library defaults: a max size that falls back to the initial size, and offset zero. I should confirm those defaults in the Netcode signatures before dropping them. If they differ, behaviour would change silently.

Comparing the ulong senderClientId with a plain 0 promotes the literal, so the server-only check works as before. The length guard, the try/finally disposal and the delivery mode are untouched. A test should pin a round trip: an exact-size payload arrives byte for byte, a short buffer yields null, and a non-server sender yields null.